The tutorial gate in the explore window, and in several other windows, keeps the result of testing the FLAG_TUTORIAL bit in a local under a misleading, inconsistent name. In this window it is `IsExpore`. Readers can't tell what the condition means. Each window should use one clear name that says the tutorial flag is set, and behaviour must not change.

Before showing tutorial window 8, the explore window checks three things: GData.g_bTutorial, whether the FLAG_TUTORIAL bit is set in m_uFlag, and whether FLAG_TUTORIAL_EXPLORE is still clear. The middle test is stored in a bool called `IsExpore`. That name reads like a misspelled "is explore" and suggests the explore bit, but the test is really on FLAG_TUTORIAL. The other windows have the same pattern under names such as `bNewbie`, `FirstLogin`, `HaveBorn`, `_Flag` and `IsPassedOnce`. Some of those, like `bNewbie` and `FirstLogin`, imply the opposite of what a set bit probably means, which is that the base tutorial has been passed.

I'm renaming the local to `tutorialDone` here and in the sibling windows so every gate reads the same way. The expressions and conditions stay exactly as they are. A shared helper would be tidier, but a plain rename keeps the risk at zero. Each variable is local to its method, so nothing outside has to change. There is no behaviour to test beyond confirming it compiles and the tutorial still appears once.